The campaign level-select code stores the selected campaign's list index in a variable called `temppy`. The name says nothing about what the value means, so the arrow-visibility check that reads it is hard to follow. The variable should get a descriptive name. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the scripts.

In `CampaignScreenAnimation`, the code reads "Campaign_Selection" from PlayerPrefs. It maps "DLC1", "DLC2" and "DLC3" to 1, 2 and 3, and "DEMO" to `Icons.Count - 1`. Base and anything unmatched stay at 0. That index then selects an entry from `CampaignLengths`, and the right arrow is hidden when `(LevelIndex + 2) * 4 >= CampaignLengths[...]`. The variable holding the index is `temppy`, which reads like a scratch name. I'm renaming it to `CampaignNumber` so the bounds check explains itself.

This is a local rename only. The string comparisons, the fallback to 0, the demo index and the `>=` comparison all stay as they are. I considered folding the if/else chain into a lookup, but that would change structure in a pass meant to be naming-only. The same style of rename goes into the other scripts: `Mintues` in the timer list, `StopLoop` in the scene loader, `LevelValues` in the win GUI. A test should confirm that each campaign selection still shows or hides the level-select arrows exactly as before.